The day count computed from a creation date relative to the fixed start date (1 January 2011) is unreliable. It can come out one day off depending on the seconds at the moment the class was loaded, and around daylight-saving changes. Identical creation days should always give the same count, and so the same derived characters, regardless of load time or DST.

Today the static initializer builds startDate from Calendar.getInstance() and resets year, month, day, hour, minute and millisecond, but not SECOND. The existing comment already admits this: the start is not exactly midnight, so the day count can vary with the seconds at class load. The difference is then taken on raw epoch milliseconds from getTime().getTime() and truncated by TimeUnit.MILLISECONDS.toDays. When DST is in effect for the creation date but not for the January start date, local midnight-to-midnight spans an extra or missing hour. Truncation then drops a day or pushes the count over.

I will reset SECOND so the start really is local midnight, and update the comment to say so. I also shift both instants by their own ZONE_OFFSET plus DST_OFFSET before subtracting, so the subtraction runs on local wall-clock time and whole days divide cleanly. The other option, normalizing the creation date to midnight, would not fix the DST hour on its own. A test should pin down two things. First, a creation date in summer at local midnight must give the expected count, not one less. Second, the result must not depend on seconds at load time. Dates before the start still give negative counts, which the existing comment says the digit calculation does not handle. This fix leaves that as it is.